In the SIP TLS test, the code that builds and sends the OPTIONS packet uses misleading names: the full SIP message is held in a variable called `cseq`, and the byte buffer is misspelled `messsage`. These should read clearly so the send logic isn't mistaken for handling only a CSeq header, without changing behavior.

The OPTIONS step calls Util.GenerateSIPOptionsPacket_TLS with RemoteServer, IPAddr and port. Judging by how it is used, it returns the whole request text, which is encoded with Encoding.Default and written to sstream. Storing it in `cseq` suggests it is only the CSeq header value, and the triple-s `messsage` is a typo. Someone reading the test later could reasonably conclude the wrong thing is being sent. I'll rename the string to `sipMessage` and the buffer to `message`. Both are local, so only their declarations and their use in GetBytes and sstream.Write change.

Runtime behavior stays the same: same encoding, same stream, same log line afterward. I'm not restructuring the reader or the timestamp handling, since that goes beyond a naming cleanup. There is no new logic to test. A successful build and an existing SIP TLS run that still logs "OPTIONS Packet Sent" is enough to confirm it.